When a campaign level is played again and the new run has no clearing time or no first-cleared date (for example a failed attempt), merging it with saved progress discards the stored best time and first-cleared date. The earlier achievements should survive any later run.

The merge copies the saved best clearing time into the result only when the saved value is non-null and smaller than the result's value. It copies the saved first-cleared date only when it is earlier than the result's date. Both fields are nullable, and in C# a lifted comparison with a null operand is false. So when the incoming run has no time or no date, the saved value is never copied and the merged record loses it. A failed run from the new level controller leaves both fields unset, so probably any defeat after a clear wipes them.

I keep the existing comparisons and add an explicit check for a null result value, rather than reworking the merge. For the best time, the saved value must still be non-null before it is copied. For the date, copying a null saved date over a null result is harmless. A cleared run after an earlier clear keeps the earlier date and the lower time. Tests should cover a failure after a clear, and a slower clear after a faster one.